When an admin sets a video's volume multiplier or start time in the admin panel, the value is read using the machine's regional number format. On locales that use a comma as the decimal separator, a value like "0.5" fails or comes out wrong. Parsing should follow one fixed format on every machine.

The admin component builds a data object from its input fields. `Volume` and `Time` come from `float.Parse` on `_inputFieldVolumeMultiplier.text` and `_inputFieldTime.text`, with no culture given, so the current thread culture decides the decimal separator. On a German or similar locale, "1.5" either throws a FormatException or has its dot read as a group separator, giving 15. That is why a value that parses on one admin's machine can fail on another's.

I'll pass `NumberStyles.Float` and `NumberFormatInfo.InvariantInfo` to both calls, so a dot is always the decimal point, whatever the OS setting. `NumberStyles.Float` allows sign, whitespace and exponent but not thousands separators, which is fine for these fields. I'm keeping `float.Parse` rather than switching to `TryParse`: empty or invalid input will still throw, as it does today. The file probably needs a `System.Globalization` using. Other places that format or parse these values, such as placeholder text or the receiving side, still need a look to confirm they also use invariant formatting. A test should set a comma-decimal culture and check that "0.5" parses to 0.5.